Tapping a house where it appears on the town map should open its location pop-up, as in the real game. Today building prefabs have no footprint-shaped hit area, so such taps miss, and no test checks that a tap on the house opens the pop-up.

The test already finds house001's road by its sides and opens that road's pop-up by tile. It never presses the house itself. To do that, the building prefabs need a polygon collider shaped like their footprint's diamond. Building it from the houses/places row in TownScene.Footprint keeps each view's shape in line with its size, including Kitty Towers' levels. The press helper's ScreenPoint also has to aim at the middle of that polygon rather than the building's corner, because the corner probably lies off the shape and a tap there could land on a neighbouring tile or on the road.

In the test, before the road check, I press and release #house001(Clone). Then I assert that a UILocationPopup exists and that state.currentBuilding is the house. Next I close it with "Close Popup" and wait 2 seconds, so the camera move and the closing finish before the road tile is tapped. This pins down that a plain tap on the footprint reaches the house's button.